The heroes menu should order hero slots by the formation position of each hero's class (job). It currently reads a formation index stored on the unit itself, so heroes of the same class can sort inconsistently, and the order may not match the class-based formation the rest of the game uses. Empty slots should keep counting as 0 in the comparer, and filled slots should follow their job's formation order.

The menu reads formation order in two places. The comparer, SortHeroSlotBasedOnClassFormation, takes savData.unitData.formationIndex for each slot and treats a null savData as 0. Further down, a pairwise pass over activeHeroSlots computes nowSort and nextSort from the same unit-level field, with -1 for empty slots. The comparer's name already points to class formation, so the real fault is the data source. Formation order probably belongs to the job, which makes unitData.job.formationIndex the value to use. I will switch all four reads to it and leave the null checks and default values as they are.

One assumption needs checking before I rely on it: every unitData that can sit in a hero slot must have a non-null job. If not, these reads will throw where the old ones did not. I also want to find any other place in the project that still reads the unit-level formationIndex and move it the same way. In the pairwise pass, nextSort adds level to the index but nowSort does not. I am leaving that logic alone here, but the asymmetry deserves a separate look. A test should fill slots with units from jobs of different formation indices, include an empty slot, and check that the comparer orders them by job index with the empty slot at 0.